EvseSystem has no public constructor and no registered standard-info descriptor, so it can't be built directly with a site parent and id. Its sub-equipment-change hook is also protected, so outside code can't trigger the EvseGroup dictionary resync. Both are needed for wiring EVSE hierarchies alongside the other equipment types.

Today EvseSystem only exposes CreateOrGetFromDeviceInventory, which looks in the inventory first and creates only on a miss. There is no public constructor that takes CompasGlobals, a Site parent, an id and an equipment uid, so creation can't go through the same path the other equipment types are getting. I'm adding that constructor and chaining it to the base with EquStdInfo.InfoEvseSystem. That descriptor has to be registered in the EquStdInfo list next to InfoEvseGroup and InfoEvse, and it points back at CreateOrGetFromDeviceInventory. The constructor also initializes DicoOfEvseGroups. Otherwise the field stays null until something fills it, and I'd rather not depend on UpdateDicoOfType coping with a null ref.

ExecuteOnSubEquipmentListChanged moves from protected to public so callers can force a resync of the groups. That means the base declaration must become public too, or the override won't compile. Every sibling override (EvseGroup, RemoteDcSystem, SolarPowerSystem and the others) has to change at the same time. The System.Data.SQLite using looks unused here, so I'm dropping it. A test should check that a freshly constructed system has an empty, non-null dictionary, and that calling the hook after adding an EvseGroup child fills in the entry.